The session-key method is named TripleDES_, which reads as a stray duplicate of TripleDES and hides what it returns. The MAC length constant, MAcLen, is oddly cased. Rename both so the names say what they mean. Callers, comments and the test helper must follow.

TripleDES_(POSSN) builds a 24-byte session key. It enciphers the serial number under MasterKey in CBC with a zero IV and keeps the last 24 bytes of the result. TripleDES then uses that key to produce the MAC text, and InvTripleDES reverses it on card data. The trailing underscore makes the key method look like an overload or a leftover, so I'm renaming it SessionKey. The constant MAcLen becomes MacLen. Behaviour stays the same; only the names change. The test helper Encipher finds the key method by reflection through a string name. The compiler won't flag that call, so I have to update the name by hand.

Besides the helper, these places need the new names:
- the two CalculateMAC methods
- the two InvTripleDES decrypt sites for reply 10 card data
- the VerifyMAC length checks
- the MAC truncation before string.Format
- the XML comments that mention MAcLen

Other files probably reference one of the old names too, so I still need to search for both. Existing tests should pass unchanged. They should still pin the MAC and card-data cipher values computed through the helper.